Several methods in the ActivityHall panel use vague local and parameter names: `obj` in the log and reward item factories, `flag` for the result of the layer attribute check, and `str` for the cooldown text passed to ShowCdTime. These names say nothing about what the value holds, which slows down anyone reading or maintaining the panel. Rename them to descriptive names so the intent is clear at a glance. Behaviour must not change. ShowCdTime's signature keeps the same types and position, so existing positional callers keep working.

CreateGuiLogItems and CreateGuiRewardItems both instantiate a prefab into a local named `obj`. They parent it, reset its local position and scale, and fetch a component. The reward version also activates the object. In the layer selection logic, `flag` holds the result of `PlayerManager.chks.attchk` against the first attribute check of the first difficulty entry. It is then used in the `attachk == false || flag == true` condition. ShowCdTime takes a `string str` that is appended after the colour code to build `pvpTime.text`. None of these names carries meaning, and `flag` is the worst, because the reader has to go back to the assignment to learn that it means "passed the check".

I pick names that describe the content. In the two factories I use `logObject` and `rewardObject`, keeping them distinct so the two methods are not confused. The check result becomes `passed`, which reads naturally in the condition. The cooldown parameter becomes `cdText`. I am not changing the logic itself. I could simplify `passed == true` or `attachk == false`, but that goes beyond a rename, and keeping the expressions intact makes the change trivially reviewable.

The one rename that is visible outside the method is the ShowCdTime parameter. C# named arguments bind to parameter names, so any caller writing `str:` would stop compiling. I still need to check the call sites across the project for that. Positional calls are unaffected. The XML doc comment above ShowCdTime still says `<param name="str">`. That is outside the body I'm editing, but it should be updated to `cdText` too, or the documentation will reference a parameter that no longer exists. The other renames are method-local, so nothing else depends on them. I also need to confirm that the new names don't shadow a field or property on ActivityHall or PadBase, such as an existing `passed` or `logObject` member. That would compile silently but could confuse readers.

Because this is a pure rename, the thing to pin down is unchanged behaviour. Creating log and reward items should still yield parented, zero-positioned, unit-scaled objects, with the reward one active. The layer selection branch should fire exactly when there is no attribute check or the check passes. ShowCdTime should still produce the "challenge" language string, then the colour tag, then the given text. A successful compile plus a quick run through the panel covers it.